When the main window loads the library, songs whose files are present on disk can still be flagged with the not-found icon. The file path is built by joining the resolved import folder and the file name with a hard-coded backslash, so on systems that use another separator the check fails. Every song then looks missing and is never looked up in the database. The list should show present files as present on any platform, and the window should build without pulling in unrelated modules.

In the loop that checks each row of fileListDataGridView, the stored import folder is resolved to a real folder in realPath. The code then appends a literal backslash and the FILE_NAME cell value, and calls File.Exists. A missing file gets the not-found icon and the database is never queried for its SONG_ID. On Windows the backslash works. Where the separator is a forward slash, the combined path names nothing, so every row is treated as missing. A folder that already ends in a separator also gets a doubled one. Path.Combine fixes both: it uses the platform separator and does not add a second one when the folder already ends with it. I prefer it to swapping in Path.DirectorySeparatorChar by hand. File.Exists is already used unqualified here, so System.IO is probably imported, but I still need to check that Path resolves.

The file also imports many namespaces it does not appear to need, including identifier UI, file-format readers, importers and exporters, iTunes and Windows Media integration, Amg, and some COM engines. These probably tie the form to components the window does not use. I will trim them down to what the form needs and rebuild to confirm nothing breaks. A test should fill a fresh library with real files, open the main form, and check that the grid lists those songs by FILE_NAME.